The tax book's small-transaction aggregation code is hard to follow because of its local variable names. The set-aside large rows are called `big`, the sale and return summary positions are `s_index` and `r_index`, the freshly built summary row is called `small` (it is the summary, not a small row), and the chosen summary slot is `target_index`. Anyone reviewing the folding logic has to decode these first. I'd like the names to say what each value is, matching the clearer naming now used in the neighbouring report code. The report output must not change at all.

When aggregating by person, this method first pulls the rows flagged `IsLargeAmount` into a separate list. It groups the remaining rows by counterparty, then appends the set-aside rows when `IsNotAggregateLargeAmounts` is set. After that it walks the list. Each row whose person is null or not legal is folded into a summary row, one for sales and one for returns. That summary row is created on first need and inserted at position 0, or at position 1 when the other kind's summary already exists. The folded row's amounts, discount, tax, toll and other toll are added to the summary, its sub-aggregated items are attached, and the row is removed.

The logic is fiddly: the index only advances when a row is kept, and an insert shifts the current row down. The names make it harder still. `small` reads as "a small transaction", but it is the summary that small transactions are folded into, with the segment title about transactions under 5 percent of the threshold. `s_index` and `r_index` only hint at sale and return. `target_index` does not say what it targets. `big` is vague next to the sibling code, which now calls the same set-aside list `largeRows`. I rename `big` to `largeRows`, `s_index` and `r_index` to `saleSummaryIndex` and `returnSummaryIndex`, `small` to `summaryRow`, and `target_index` to `summaryIndex`.

I am deliberately not restructuring anything. I could extract the summary-row construction into a helper, or replace the two indices with a small lookup keyed by `IsReturned`. But the surrounding comments describe subtle index bookkeeping, and this change should be reviewable as purely lexical. Every condition, every Insert position, the `continue` when the summary index is still -1, and the order of the field updates stay exactly as they are. The `largeRows != null` check is probably redundant, since `ToList` does not return null, but I leave it alone too.

The risk in a rename like this is crossing the two indices. For a returned row, the insert position depends on whether the sale summary exists, and for a sale row it depends on the return summary. The renamed lines must keep that crossing: `saleSummaryIndex != -1 ? 1 : 0` for returns and `returnSummaryIndex != -1 ? 1 : 0` for sales. After the insert, the value re-read with `IndexOf` must still go to the index that matches the row's own kind. The ternary that picks `summaryIndex` from `IsReturned` must likewise keep returns mapped to the return summary. I will go through each of these against the old code rather than trusting a search-and-replace.

The same kind of renaming is happening in related code: `largeRows` in the large-amount marking, `taxAndToll` for the column split into tax and toll, and `taxOfficeCode` for the parsed tax office. This method should use the same vocabulary. Nothing outside the method refers to these locals, so no callers need to change. I should still confirm it compiles cleanly and that no name collides with another local in the same scope.

Since the behaviour must be identical, a test should pin down the existing output rather than anything new. Take a list mixing legal and non-legal persons, sale and returned rows, and some large-amount rows, with aggregation by person on. The sale and return summaries should land in the first two slots, each holding the sums of exactly the rows folded into it. Folded rows should be gone, and large rows should be appended only when `IsNotAggregateLargeAmounts` is set. Running it before and after the rename and comparing the lists confirms nothing moved.